The block that sends the quit event to Parse analytics is hard to read. It uses cryptic local names, a redundant interface-typed alias and a one-use string variable. Make it clear at a glance while sending exactly the same event name and data.

Right now the quit handler builds a Dictionary called oithm with two entries. "LV" holds Levelselection.Selectedlevel as a string and "etype" holds "quits". It then assigns that dictionary to a separately declared IDictionary<string,string> Maps, having already put the event name "balutm" in a local string balutm, which it uses once. Both are passed to Parse.ParseAnalytics.TrackEventAsync. The names oithm and Maps say nothing about what they hold. The interface alias and the one-shot string only add lines. I can't tell what "balutm" means, so I leave that literal exactly as it is.

I'll name the dictionary quitData and pass it straight to TrackEventAsync, which already accepts it in its IDictionary-typed slot. The event name goes in as the literal "balutm". Keys, values, event name and call order stay the same, so the data sent to analytics doesn't change. No other code refers to these locals, so nothing else needs to change.